The RouteStarted test script spells out its own go-on-duty steps, which also exist separately as the on-duty sequence. Route-start scripts should build on that shared on-duty sequence. Then a change to going on duty only needs making in one place, and the route scripts cannot fall out of step with it.

RouteStarted(picker) currently returns a fresh array that begins with "console TrashMasterGoOnDuty" and "wait 25000". After that come the start-route command, its wait, the Select Route menu navigation (FrontendRight for picker, otherwise a short wait), accept, and Enter. There is an OnDuty member in this helper class, and those first two entries look like a hand-copied version of it. I should confirm that OnDuty really is exactly those two steps so the resulting script is unchanged. If OnDuty ever gains steps, the route script should gain them too.

I'll prefix with OnDuty.Concat(...) and finish with ToArray(), which needs System.Linq. I'm not using a params helper or a copy loop because Concat is the smallest change. The return type stays string[], so callers don't change. Concat doesn't modify OnDuty, so the shared sequence is left alone. A test should check that RouteStarted starts with every element of OnDuty, and that the picker and driver scripts differ only at the FrontendRight step.